When a user without access rights opens the distributor re-order report page, Page_Load logs the denial and redirects to Menu.aspx. The request keeps going after that, though. The rest of Page_Load runs, and on a postback the button, dropdown and grid-paging handlers still fire. A denied user can therefore still generate the report, export it to Excel, add it to favourites or page through the grid. Once access is denied, the page should stop doing work for that request and only redirect. Users who do have rights should see no change.

When the access check fails, Page_Load logs the denial and calls Response.Redirect("Menu.aspx", false), then Context.ApplicationInstance.CompleteRequest(). Passing false means the thread is not aborted. CompleteRequest only skips the later pipeline stages, so the page lifecycle still finishes. Control leaves the if block, conUrl.Close() runs, and any code after it in Page_Load runs as well. Postback events are raised after Load, so btnGenerate_Click, btnExportExcel_Click, btnAddFavourite_Click, btnReset_Click, ddlUOM_SelectedIndexChanged, btnGetDistributor_Click and the three grid nav commands all still execute. Export is the worst case, because it writes the report into the response. The log text mentions DashBoardGraph.aspx even though this page is the re-order report. That mismatch is unclear, but it is only log text and I will leave it alone.

The fix has two parts. Page_Load should record the denial in a private bool field, close conUrl, and return right away, so nothing after the check runs. Every event handler on the page should then check that field first and return if it is set. ASP.NET creates a new page instance for each request, so the field starts false every time and needs no reset. It only becomes true in the denied branch.

One option is Response.Redirect with endResponse true, or Response.End, to stop the thread. Both work by throwing ThreadAbortException. Page_Load wraps its logic in a try, and the catch there would probably log that exception as a failure or interfere with it in some other way. That would be noisy and fragile. The false plus CompleteRequest pattern is already in use here, so I will keep it and add explicit guards. I could also put one central check in an override of RaisePostBackEvent, but that is less visible to whoever maintains the handlers. A guard at the top of each handler is plain and easy to check.

Returning from inside the try also needs a check. The catch or finally in Page_Load still needs a look to make sure nothing there reopens or double-closes conUrl. Closing it in the denied branch keeps the early return from leaking the connection. I also need to confirm that no handler is missed. Any other event wired in the markup, such as grid ItemDataBound or a PreRender override, has to be checked too. Those probably do little work, but if one touches data it should get the same guard. Rendering code that reads controls left empty by the early return should still be harmless, since the response is already a redirect.

For testing, the first case is a user without rights who posts back through btnGenerate or btnExportExcel. The response should be a redirect to Menu.aspx with no report query and no Excel content in the body. The nav commands and btnAddFavourite should likewise leave Session["DistReorderPgIndex"] and the favourites data unchanged. The second case is a user with rights. That user should get the same report, export and paging behaviour as today, with the field never set.